The project does not build: the Ship class checks mission and engine boost types against enum values that no longer exist, a combat drone mission type and a "Thruster" boost type. I want Ship to compile against the current drone-type and engine boost-type enums. Defense drone missions should still be accepted, and ordinary boost engines should still switch turbo on and off.

Right now AddMission only accepts a mission when its type equals DroneMissionType.COMBAT. The boost, stop and fuel-depletion paths check boostType against EngineObject.BoostType.Thruster before calling SetEnginesTurbo or capping thrust at stats.topSpeed. Neither of those values matches what the enums now declare. The drone enum is DroneType, with defense as value 0, and the engine uses BoostType.Normal, so the file fails to compile. I could bring back a separate mission enum or add a Thruster alias. That would give two names for the same idea, so I'd rather map onto the existing values. Combat becomes DroneType.defense, and Thruster becomes BoostType.Normal, which is what InputPlayer is moving to as well. Because defense is 0, a mission whose type was never set will count as defense and be accepted. That seems intended, but it is worth knowing. hasEngine is indexed by (int)boostType, so I still need to check that Normal's position lines up with how that array is sized and filled.

Related fixes happen alongside this: the parentShip casts in EngineObject and the updated calls in InputPlayer. A test should check that AddMission accepts a defense mission and rejects a repair one. It should also check that with a Normal boost engine, boosting sets turbo to 1, stopping sets it to 0, and running turboFuel down to zero turns turbo off.